The print-preview test for the data table depends on a PrintController. It calls Print through a PreviewPrintController, so it cannot run on a machine that has no printer installed. The test also only checks that some preview page info exists. It never checks that anything was actually drawn, or that printing comes to an end. We want a test that runs without a printer and walks through every page the document produces. It should confirm the pages stop and that ink lands on the page, and it should still check that the grid comes back unchanged.

Right now the test sets a PreviewPrintController on the form's printDocument and calls Print. It then asserts that GetPreviewPageInfo is not empty, checks that the grid still has 25 columns headed "A", and checks the cell values. A PrintController needs a real printer to exist, so on a printerless machine the test fails before it reaches the code under test. Even where it does run, a non-empty page list says nothing about whether the grid was actually rendered.

I will drive the document by hand instead, the way a printer would be handed it. I make an 850 by 1100 Bitmap, take a Graphics from it and clear it to white. I invoke OnBeginPrint through the Call helper. Then I loop on OnPrintPage with fresh PrintPageEventArgs that use the same rectangle for the margin bounds and the page bounds, until HasMorePages goes false. The loop is capped at 100 pages so a runaway paginator fails the test instead of hanging it, and I assert that HasMorePages ended false. Afterward I scan the bitmap, every second pixel from y=150 down, for any pixel that is not white. Starting there skips the top area, probably the title region, so the assertion is about grid content.

This only works if the drawing code takes its area from the graphics it is given. The grid printer currently computes bounds from mDocument.DefaultPageSettings, so it should use paramGraphics.ClipBounds, and the stored document can go. The page-layout code elsewhere should also treat an empty VisibleClipBounds, as Mono's printer graphics report, by falling back to the margin bounds. The cell and column checks stay as they are.